In the Spintax view, the Preview/Batch toggle buttons can show the wrong mode. The view model sometimes switches into batch mode by itself, for example when variable rows are used, but the toggles stay on Preview. They should always reflect the actual mode, including when the tab first loads.

At the moment, TogglePreview and ToggleBatch only change state when the user clicks them. The view's property-changed handler reacts to PendingImportText and ErrorCount. It ignores IsBatchMode. So when SpintaxViewModel sets IsBatchMode itself, as it does when variable rows appear, the UI goes out of step. The loaded handler runs ApplyPendingImport but never reads the current mode, so a tab that opens while the VM is already in batch mode starts with the wrong toggle checked.

I'll add a single sync method that reads ViewModel?.IsBatchMode. A null ViewModel counts as not batch. The method sets both IsChecked values so exactly one toggle is on. I'll call it at the end of the load path and on IsBatchMode change notifications. I'm not rebinding the toggles in XAML because that would probably affect the existing click handlers. Those handlers still need a look: if they react to Checked events, setting IsChecked from code could set IsBatchMode again. That should only lead to a redundant same-value assignment. A test should confirm that a VM-driven IsBatchMode change updates both toggles, and that loading with batch already on checks ToggleBatch.